The skew transform inverts and merges its factors incorrectly. Inverting takes each factor's reciprocal, so a zero skew becomes infinity. Merging multiplies the factors, so anything merged with zero collapses to zero. Inverse and merge should compose skews additively so that undo and combining behave sensibly.

Right now TransformSkew.Invert builds a new skew from 1/SkewX and 1/SkewY, keeping OriginPoint. The merge method multiplies skewX and skewY by the other transform's factors. That treats skew like scale, but a skew amount is additive. Skewing by a and then by b along the same axis gives a skew of a+b, and the identity is zero, not one. The reciprocal inverse is also dangerous. A zero factor, which is the common case of skewing one axis only, turns into infinity. Then any merge with an untouched axis would leave it at zero forever.

So Invert should negate both factors and keep the origin, and merge should add them. The property-changing and property-changed events around the merge stay as they are. A test should check that inverting a skew with one zero factor keeps that factor at zero. It should also check that merging 2 with 3 gives 5, and that merging a transform with its inverse yields zero on both axes. Callers that build a skew of 1 to mean "no skew" probably need a look.